Each count tile on the vessel dashboard landing page (Low, Medium/High, Closed, Closure Overdue, Office Approval Pending, Re-opened, Reduced Risk, Pending Approval, Open, Pending WO, Linked WO) has nothing behind it that the view could bind to. Only the counts exist, so the view has no per-tile detail to show or act on. We want each of these tiles to expose its own landing-page detail, so the dashboard can show and drive the detail for that exact tile. Other dashboard view models need the same kind of support for their tiles.

This view model already has its generated members, its Cleanup override that calls base.Cleanup(), and probably count properties that raise change notifications through MVVM Light. Those counts drive the tiles, but nothing on the object lets a tile carry a LandingPageDetails object. So a binding in the view, or a command in the parent dashboard, has no per-tile target to read or set. The other dashboard view models that are changing at the same time have the same gap. For example, the one with ReOpenedCount and ReducedRiskCount, and the ones for permits, logbooks and port items.

I'll add one LandingPageDetails property per tile. Each is backed by a private field, and its setter calls RaisePropertyChanged with the expression-lambda overload, so WPF bindings pick up the change. The names follow the tile meanings: Low, MediumHigh, Closed, ClosureOverdue, OfficeApprovalPending, ReOpened, ReducedRisk, PendingApproval, Open, PendingWO, LinkedWO. I could use one dictionary or collection keyed by tile instead. I'm not doing that because XAML binds more cleanly to named properties, and the other view models take the same named-property approach, so this one should match.

I'm putting these members in the hand-written part of the class, at the end after the Cleanup region, not in generated partial methods. That way they sit outside the generated On…Changing/On…Changed hooks and survive regeneration. The setters don't compare the old value before raising, so assigning the same instance still raises PropertyChanged. That is cheap here. Null is allowed and means a tile has no detail yet, so the view has to tolerate null bindings. I also need to check whether Cleanup should clear these references. For now I'm leaving Cleanup as it is.

Where the values get filled in also still needs a look. Probably the code that loads the counts should also populate the matching LandingPageDetails, and the XAML tiles need rebinding. A test should check two things. First, setting each new property raises PropertyChanged with exactly that property's name. Second, the getter returns the instance that was assigned, including null.